The hex conversion helpers for ushort, UInt64 and string can only be called as static utility methods today. The new request protocol code, and other callers, would read more naturally if these conversions could be called directly on the value. Existing static calls must keep working.

Today UInt16ToHexString, UInt64ToHexString and HexStringToUInt64 are plain public static methods in the utilities class of Valnelix.IO.Utilities. They forward to PWHexEncoding for the integer cases, and the string case parses into a UInt64. Every caller has to name the utility class, and that makes call sites clunky. This includes the new RequestProtoV1_0, which already imports Valnelix.IO.Utilities. The simplest fix is to put the this modifier on the first parameter of each method so they become extension methods. I prefer that over writing thin wrapper methods elsewhere, because a wrapper would duplicate the same conversions.

This only compiles if the containing class is a non-generic, non-nested static class. That still needs a look at the class declaration. Existing static-style calls keep compiling unchanged. An edge case is name clashes: a ushort or UInt64 can also bind to other extension methods in scope, so I should check for ambiguities. A test should pin down that the extension calls and the static calls give identical strings, big-endian for UInt16, and that HexStringToUInt64 round-trips a value through UInt64ToHexString.